In the main menu, keyboard or gamepad navigation can throw a null reference error when no button has focus yet. Pressing up or down, or focusing a button while nothing is focused, dereferences a missing focused button. Menu navigation should work from a no-focus state and simply give the new button focus, without erroring.

The update loop in SceneMainMenu reacts to up and down input, from the filtered direction or the W, S and arrow keys, by reading focusedBtn.up or focusedBtn.down and then calling SetFocusedBtn. SetFocusedBtn first makes the old focusedBtn's Selectable non-interactable, clears the EventSystem selection, stores the new button and selects it. The first of these steps assumes focusedBtn is already set. When it is null, for example before any button has been focused, the directional branches and the first line of SetFocusedBtn both throw.

I'll guard every place that reads the current button. The directional branches only move when focusedBtn exists and has a neighbour in that direction. SetFocusedBtn skips disabling the previous button when there is none, but still clears the selection and selects the new one. The parameter itself is still not checked, so callers must not pass null. The character select slot elements now unfocus the previous button on hover. Tests should cover that up or down with no focus does nothing and that SetFocusedBtn on a null focus selects the target.